A sprite managed in the scene and given an on-screen reference marker does not appear where the marker is. It lands at raw pixel coordinates far off in world space, so placed sprites are invisible or misplaced. The sprite should stand at the marker's screen spot, at its configured depth in front of the camera.

In ManageSpriteInScene.Start, the branch that places the sprite builds pos in screen space. It takes x and y scaled by Screen.width and Screen.height, probably from the reference's viewport-style position, and sets pos.z to depth. It then assigns that vector straight to transform.position. Pixel values and a depth are treated as world coordinates, which is why the sprite ends up far from its marker. The fix is to convert through camera.ScreenToWorldPoint(pos). That function already reads z as distance from the camera, so depth keeps its meaning. Start also falls back to Camera.current when no camera is set, and that is often null outside rendering. I'll fall back further to Camera.main.

The test should build a camera at z = -5 looking down +z and a GUITexture marker at the viewport centre (0.5, 0.5). After one frame, the sprite's x should be 0, centred on the camera axis. Its z should be 5, which is the camera z plus what I expect the default depth to be. I need to confirm that default.